Several invoice-import paths misbehave. A payment whose structured reference has 97 as its check digits, because its ten-digit base is a multiple of 97, should still be matched to the imported invoice and mark it paid. An invoice for a new customer with no postal address should be refused cleanly with the "Can not find Third Party reference" error, leaving no partial customer record behind. Date parsing should honour the separator the caller passes. Asking for automate results with only a from date should return every later result. Each case needs a regression test.

These are four separate faults, and I want each one pinned by a focused test in this suite. The first two sit next to the existing import tests and use the same setup: Sample.Open on the 2025 dossier and the sample invoice XML rewritten into the temporary root. The fixes themselves live in the import, matching, converter and result-query code, and I still need to read each of those before changing anything.

The structured reference is the subtle one. A Belgian structured communication takes its last two digits from the ten-digit base modulo 97, and a remainder of 0 is written as 97. A base of 0000000097 gives exactly that case, so the reference is 000000009797. I suspect the validator or matcher computes the remainder and compares it directly with the check digits, so it rejects 97 where it expects 0. The payment then never links to the invoice. To reproduce it, I set the comment of the open OD payment with DOCORDER 002 to "Payment 000000009797 Alpha". I also rewrite the invoice ID to 250014 and its PaymentID to that reference. The test then asserts that ImportInvoice returns an empty string and that GetAccountingInformation for VEN 250014 reports PaymentStatus 1.

For the customer without an address, I strip the Meir 5 PostalAddress block from the new-party batch invoice. The last result must carry ErrorCode "2004" with the message "Can not find Third Party reference". The harder requirement is the second half: no CSF row may have NAME1 "Epsilon Trading". My guess is that the third-party creation writes the record first and only then discovers the address is missing. The right fix is to validate everything before any write, or to undo the write on failure. Checking the error code alone would not catch a half-written record, so the test also scans the CSF table.

The converter test is small. GetDateTimeWithFormat("2025-03-10", "yyyy-mm-dd", '-', false) must give 10 March 2025. A wrong result would probably mean the separator argument is ignored in favour of a fixed one. For GetAutomateResult, I extend the existing folder-import test rather than writing a new one, because it already produces two OK invoice results dated today. Passing only DateTime.Today.AddDays(-1) as the from date must return 2. Today the missing to date probably defaults to a value that shuts out everything after the from date, and an open upper bound is the intended meaning.

Alongside this, the COT index work elsewhere needs UpdateCOTFile to rebuild a missing COT index instead of adding a duplicate row. That is covered by its own test, so I leave it out of these.